Resolving a generic method for a remote call fails when a parameter type only contains a generic type parameter without being one, such as List<T>, T[], ref T or Dictionary<string, T>. The matcher compares such a parameter's type for exact equality with the concrete argument type, so these methods are never found. Overloads like that should resolve, with T bound consistently across all parameters.

In the matching loop, a parameter whose type is itself a generic parameter gets bound through genericTypeMap, and a later parameter using the same generic parameter must map to the same concrete type. Every other parameter falls into the else branch, which compares ParameterType with types[i] for exact equality. That comparison can never succeed for an open constructed type like List<T> against List<int>, so any method whose generic parameters only appear nested inside another type is rejected. I want a recursive helper, MatchGenericType, that walks both types together and shares the same genericTypeMap. I don't want to close the type with MakeGenericType, because T would have to be known up front.

At a bare generic parameter the helper looks it up in the map, binding it if absent and otherwise requiring the same type. A closed parameter type, or a null argument type, still gets plain equality. Arrays and by-ref types must agree on IsArray, IsByRef and array rank, and then match on their element types. Generic types must share a generic type definition and have the same number of arguments, and each argument pair is matched in turn. Tests should cover List<T> against List<int>, arrays of mismatched rank, ref T, nested Dictionary<string, List<T>>, and a conflicting binding such as (T, List<T>) with int and List<string>, which must be rejected.